The technician app's asset menu needs its screens to work against the mobile API: assigning an IMEI to a unit, asking for a configuration to be compiled and optionally uploaded, listing the actions allowed for a configuration status, pushing the preferred firmware, reading the last message statuses, showing pre-diagnostics, recent trips, trip summaries and events, and saving edited asset details. The API client exposes none of these calls today, so the screens have nothing to call.

The client interface ends today with GetOrganisationsAndSites and GetMobileUnitConfiguration, each taking an environment and the latter ids. The menu's screens, and the data service methods behind them, need about ten further operations that already sit on the server's config and fleet routes. I'll declare them on the interface in their own block. Each takes the environment first, the way the existing calls do, and most return the shared Common models: AssignImeiMobileUnit, CommsLogDataSet, PreDiagnosticsDataModel, TripsCard, SummaryTextModel, TripEvent and AssetModel. The implementation can then send each one through the one common-request helper with named parameters. That is simpler than writing a bespoke client per endpoint.

The ids are the tricky part. Some routes accept a group id that may be the organisation's or the site's, while others insist on an organisation id. The parameter names have to say which, and the block's comment should too. Two arguments are easy to misread. requestFlags is a bitmask of CommandIdType bits, and activeOnly restricts results to events still active at the end of the range, so I'll document both on the interface. The from and to strings are probably UTC, as the trip carries them. The data service and its interface have to gain matching wrappers. A test should check that each method hits the right route and passes its parameters under the expected names, particularly groupId against orgId, and that the fire-and-forget calls still surface errors.